During a Play match, the text host lists every card in the player's hand as a button, and it does so each time the screen changes. That output is noisy, and the hand already shows in the status lines. The cards can still be tapped with `card N`. The host should stop listing the card buttons while every other button keeps appearing.

At the moment, `Open` clears `Commands` and `StatusLines` and then calls the scene's builder. The host's screen dump walks every active `Button` and prints it as "[name]", so each "LaBai(Clone)" card turns up in the output. I'd rather not hard-code card names into the host. Instead, each scene gets to declare a set of button names the host should skip. I'll add a static set of names next to `Commands` and `StatusLines` and clear it in `Open` along with them, so a name registered by Play doesn't hide buttons in the next scene.

Play then registers "LaBai(Clone)", and the host filters its button loop on that set. Matching is by exact name, so any other clone or card-like button still shows. A test should cover two things: during a match, no "[LaBai(Clone)]" appears while `card N` still plays a card, and after the player leaves Play, buttons with that name would be listed again.